The REST client has three problems in its request paths. When the server-probe GET fails, callers receive a wrapped exception instead of the real HTTP or cancellation error, which makes failures hard to diagnose or handle. When a request fails with an HTTP error response, that response is never released, so connections can pile up under repeated errors. On a timeout, a request can sometimes be reported with the wrong error instead of Timeout. Callers need the real exception, released connections, and a reliable Timeout result.

Two places build an HttpClient, set a timeout from _ConnectionTimeout, and call GetAsync(...).Result followed by EnsureSuccessStatusCode. Blocking through .Result means any failure surfaces as an AggregateException wrapping the real HttpRequestException or TaskCanceledException. Callers probably catch or log the specific types, so they end up seeing only the wrapper. Switching to GetAwaiter().GetResult() still blocks the same way, but it rethrows the original exception. I am keeping the call synchronous because these methods are synchronous. Making them async would change their signatures, which is a wider change than this problem needs.

In the two HttpWebRequest paths, the response callback catches WebException. It casts we.Response to HttpWebResponse, reads StatusCode into statusCode, and stores it in result.Error. It never closes that response. An unclosed error response holds its connection, and with the per-host connection limit this can probably stall later requests after a few failures. I am closing the response right after reading the status code in both paths. The variable used to close it differs between the two paths, but it is the same object either way. The status code has already been copied, so closing it loses nothing. One branch in each path still needs a look. It is guarded by a condition I should check, because if we.Response can be null there, the existing StatusCode read already throws.

The timeout handling is registered on the AsyncWaitHandle. When timedOut is set, it aborts the HttpWebRequest first and only then writes WaveApiResultError.Timeout and its message. The comment relies on the pending callback seeing RequestCanceled and leaving the Timeout error alone. But Abort makes the callback run, possibly on another thread, before the Timeout value is written. That callback can then read an unset or stale result.Error, branch on it, or even signal allDone before the error is set. Writing result.Error and ErrorMessage before calling Abort fixes that ordering. The alternative, adding a lock around result, would touch every write in the callback and is not needed when the only requirement is that Timeout is set first. I am updating the first comment to describe the new order. The second comment, about leaving the Timeout error unchanged, stays accurate.

There is still an edge case: the response could complete normally just as the timeout fires. Then the callback might overwrite Timeout with a success or another error. That race exists today too, and this change does not widen it.

Tests should check three things. First, a failing probe GET (an unreachable host or a non-2xx reply) throws HttpRequestException itself, not AggregateException. Second, repeated 4xx or 5xx responses through the WebRequest paths do not exhaust connections: many more calls than the connection limit should all complete. Third, a server that never answers yields result.Error equal to Timeout with the matching message, every time across many runs.